When the full list reload runs, the timers are switched back on straight away, while the reload is still going. The timers can then fire while the lists are being rebuilt. The timers should stay paused until the reload has finished. The settings dialog used at startup should also be released once its values are read.

Today `ReInitAllList` pauses the timers through `StopTimerMethod`. It then queues `SocketMethod.ThreadMainFormGetDownloadedFile` on the thread pool and resumes the timers at once. The pause therefore only covers the queueing and not the work. A timer tick can overlap a reload that is still running, or start another one. `ReInitAllList` is already called from the long timer's own thread, not from the UI thread. So I can call `ThreadMainFormGetDownloadedFile(this)` directly and let it block that thread. The resume then happens only after the download list has been rebuilt. The other option is to move the resume to the end of the pool callback, but that means changing the shared worker. One edge case still needs a look: the call has no `try`/`finally`, so if the reload throws, the resume step is skipped.

Separately, `frmsetting` is only read for `IsImportPict` and `PictID`. After that it is never released, so I dispose it right after the last read. Nothing later in that path touches it. A test should check that the timers stay stopped for the whole reload and are running again afterwards.